Bears never visibly animate. Bear disables its Animator right after caching it, so the animation triggers Bear sets while it walks and acts show nothing. Bears should animate when they act. The wildlife test should also fail if the Animator is disabled and only its bool parameters are set.

After RandomizeOutfit and starting DoCheckDeathFall, Bear turns off the cached animator whenever it is non-null. Nothing in Bear turns it back on, so the triggers and bools it sets have no visible effect. The comment at that spot says as much. The fix is to delete that block and leave the Animator in whatever state the prefab gives it. Adding an enable call elsewhere would only work around a deliberate disable that serves no purpose. I should still check whether any other code relies on the Animator starting off, or turns it off itself.

The wildlife test's check does not catch this bug. It only checks that some bear has one of the `acts` bools set, and GetBool returns the parameter value whether or not the Animator is enabled. I want the check to require that the Animator from GetComponentInChildren is enabled and that one of the `acts` bools is set on that same instance. That ties the test to animation that can actually be seen. The walked distance and the playing-AudioSource checks stay as they are.